In the Lorralor windows the grids of ordering parties, beneficiaries and control data show raw property names as column headers, such as Num_Reference_Fichier or Nbr_Enreg, whatever language the window was opened in. The headers should be captioned in the window's language, for example Dutch when the window is opened with "NL". They must stay captioned after the user picks another ordering party. Columns that have no caption may keep their name. Users read these grids all day, so internal identifiers as headers are confusing.

Today Fenetre_Lorralor builds a BindingSource around the list its reader returns and assigns it to the grid. The DataGridView generates the columns from the bound properties, so each header is just the property name. Nothing in the base class knows how to caption a column, and the Langue passed to the window only affects the data readers and other texts. The beneficiary and control grids are rebound in Dgv_Donneurs_Odres_SelectionChanged every time the selection moves, and that regenerates their columns. A caption set once at load would therefore be lost on the next selection.

I want the base class to do the captioning so that each window does not repeat it. Each derived constructor already hands its three readers to the base constructor. It can also pass a dictionary from property name to message key, and the base resolves the key through Msg.GetMessage with the window's Langue. I considered putting display-name attributes on the row types. They do not vary with the window's language, though, and the same property name can mean something different from one window to another. A per-window map keeps that choice local. Several properties can share a key, for example the address fields all use ADRESSE. Any column whose DataPropertyName is not in the map keeps its name, which covers technical columns without a message.

The captioning has to run right after every bind. That means once for the ordering-party grid after it loads, and once each for the beneficiary and control grids at the end of the selection handler, after their DataSource is replaced. Every window that derives from Fenetre_Lorralor has to pass its map, so all derived constructors change, including Frm_Lorralor_Etranger. The message resources probably need every key in each supported language, and I still need to check that.

The tests should show that the language really matters and that captions survive a rebind. For one window I check that the Objet_Paiement header in the ordering-party grid reads "Objet paiem." after the second party is selected. I switch the foreign-payments test to open with "NL" rather than "FR", and check that Nbr_Enreg in the control grid reads "Aantal registraties" after selecting the second party. That grid has been rebound by then, so this pins the re-captioning. In the same spirit I add a search case: "compris_entre" on NUM_IDENT_DONNEUR_ORDRE between 10000 and 20000 must return only party 1.